The static constructors of the Gantt controls store the result of the dependency-property registration chain in a local variable that is never read. This produces unused-variable compiler warnings and clutters the code. The registrations should stay exactly as they are, without the warnings.

Each static constructor, here GanttTaskControlBase and GanttSummaryTaskControl, starts the fluent chain from DependencyPropertyRegistrator<T>.New(), calls Register, OverrideMetadata and probably OverrideDefaultStyleKey, and assigns the final result to a local named dProp. Nothing reads dProp. The real work happens through the out parameters that fill the static property fields, and through the metadata overrides. So the assignment only produces an unused-local warning. The right fix is to drop the "var dProp =" and keep the chain as a plain expression statement. Replacing it with a discard would also work, but it adds noise and suggests the value matters. Suppressing the warning would hide it rather than fix it.

The same pattern appears in other Gantt controls: GanttTaskControl, GanttMilestoneControl, TimescaleControl and the baseline controls. I'll fix them all together so the warning disappears everywhere. Behavior should not change. Existing tests that check registered property defaults, hit-test acceptors and default style keys should still pass. The build should no longer emit the unused-variable warning for these constructors.